The startup comments leave two paths unexplained. Nothing says what happens when the channel is held but no other instance answers, or how a link given to the first start is handled. Readers should learn both from the comments without tracing the code.

If creating the service channel throws, the catch block assumes another instance holds it. It creates a ClientChannel, calls DiscoverService, and hands the link over only when a service comes back. The comment there covers only the case where an instance answers. The null case probably falls through to a normal start, but I still need to confirm that in the lines after the `if (service != null)` check. Once confirmed, I can note in the same comment that this instance runs on its own.

After the ProgramEnvironment is built, a non-empty properties.Url is posted through BeginInvoke to a fresh ActivationService's AddUrl. That is the same entry point a handed-over link uses, so a one-line comment should say the start's own link opens the add-download dialog just as a handed one does. I still need to check that AddUrl really opens that dialog. No behaviour changes here, so no test needs to change.